The location tracking service breaks on Android 12 and later: building its foreground notification fails because the tap intent is created without being marked immutable, which that platform rejects. Restarting tracking can also attach the position handler more than once, so each update gets processed repeatedly. Both should be fixed.

The service builds a PendingIntent for the notification's content intent with PendingIntent.GetActivity and a flags value of 0. The existing comment already admits that this leaves out FLAG_IMMUTABLE, which Android 12 or later rejects for apps targeting that version. So on those devices the notification cannot be built and tracking does not start. The intent only reopens the activity with a "tracking" extra plus ClearTop and SingleTop. Nothing probably needs to change it later, so PendingIntentFlags.Immutable fits better than Mutable. I will also rewrite the comment so it states the requirement.

When listening starts successfully, OnPositionChanged is added to CrossGeolocator.Current.PositionChanged. If this code runs again, for example on a service restart or a repeated start command, the handler probably stacks up. Removing it just before adding it keeps exactly one subscription and is harmless when none exists. A test should start listening twice and check that one position change fires the handler once. It should also check that the notification builds on API 31 or later.